The static helper class in namespace 돎 that marks work after a closing entry has an opaque name, 뎟. Callers in the 돖 evaluators are hard to read and search. Give the class a name that says what it does, and keep its behaviour unchanged.

The evaluator overrides in namespace 돖 delegate to global::돎.뎟. The 덷 override with context, data, from and to calls 뎟.돎. The tail of a method that calls MergeRests then calls 뎟.덷(context, data). Its summary says it marks up to 60 minutes of work after a closing entry near start, so the name 뎟 tells a reader nothing. I am renaming the class to ClosingWorkMarks, which matches that summary.

I am leaving the method names 돎 and 덷 alone for now. Renaming them as well would touch more call sites and widen the change. This is purely a rename, so argument order and semantics stay exactly the same. The class is internal, so only callers inside the assembly need updating. Besides this file, another evaluator's 덷 override (parameters analysis and result) also calls 뎟.돎. I should search the project for any remaining references to 뎟. The existing evaluation tests should still pass unchanged, and a successful compile confirms no reference was missed.